When the player presses W on the ground, the jump animation counter jumps straight to the double-jump value. The grounded flag also never clears when the player leaves a surface. A single press should start a normal jump, and only a W press in the air should trigger the double jump.

In AnimationScript1 the ground-jump check sets the animator's "counter" to 1. Straight after it, a separate if checks !grounded together with Input.GetKeyDown(KeyCode.W) and sets the counter to 2. The existing comment says one W press from the ground sets 1 and then 2 at once. Probably the first branch, or physics, clears grounded before the second check runs, since GetKeyDown is still true for that frame. Turning the second check into an else-if means one key press can only take one path.

The second fault is the name OnCollisionExist. Unity never calls it, so grounded never goes back to false through that method. I'm renaming it to OnCollisionExit so Unity calls it and grounded becomes false when contact ends. Without that fix, the !grounded branch could only fire if some other code cleared grounded. A test should check two things: one W press from the ground leaves counter at 1, and a later W press in the air sets it to 2.